When a second analysis starts in the tool, the result table still shows the rows from the previous run while the new histograms fill. Someone can click one of those stale rows mid-run. The table should be empty from the moment a new read starts until new results arrive.

At present, button2_Click clears several things before it starts the background read thread: CanDataArry, the chart's data source (followed by an invalidate), and dataGridView23's data source. It does not touch dataGridView22, which is the per-ID result table. That table keeps its previous DataTable bound for the whole time the worker runs and reports progress. A row from the last run therefore stays clickable against state that has just been cleared, and the result can be a wrong or inconsistent view. The fix is to set dataGridView22.DataSource to null alongside the other resets. The table is filled again when the worker reports its end and ShowData2Gridview runs, so no other reset is needed. I will also update the summary comment.

The test that runs twice should record the grid's row count at the 100% progress report and require it to be 0. That needs Run to accept an observer, and Run has to keep the first negative report as the end. Another test currently waits for the grid's source to differ from the old one. It should instead wait for a non-null source, because the source is now cleared to null first.